The workflow task methods use inconsistent result-code names for the same meaning. One file uses NoError, and others use Ok, eOK, S_Success, Start or WF_BEGIN. These should all refer to one agreed set of WorkflowResult.ResultCodes values, so that results compare reliably and the code builds against a single vocabulary.

In this file, DoEnableLaserForCalibWF, DoSetLaserPowerWF and ApplyCalibResults each start their result at WorkflowResult.ResultCodes.NoError before running their work inside a try block. The neighbouring workflow classes do the same thing with a different name each: Ok, eOK, S_Success, Start, WF_BEGIN. They also name failures differently, with CriticalError, eFailed, Error and S_UnknownTaskError. Those scattered names are the problem. Once the codes are unified, NoError is probably no longer a member, and anything comparing results, such as the check of DoCollateWf.WfResult elsewhere, only works if everyone uses the same value.

So I am switching the initial value here to Success, which is the name the other files are moving to. I am not adding an alias for the old name, because that would keep the duplicates alive. Behaviour does not change: a method that completes still returns the success code, and in the catch blocks I have seen, the rethrow means any failure value is never returned. I still need to check that no caller in this file tests for NoError. A build of the whole library should confirm that no reference to the old names remains.